The character-validation helpers in gPTBuffer (the check requiring at least six alphanumeric characters, the general alphanumeric check, the digits-only check, and the email-like check that counts '@' and '.') each keep the current character's code in a local named `hash`. The value is never a hash. It is the character's numeric code, which is then compared against ASCII ranges. The name misleads anyone reading or maintaining these checks. I want the name to say what the value is, with no change to which inputs are accepted or rejected.

Each of these helpers first rejects input that is too short. The first requires at least 6 characters, and the others reject zero length. It then walks `valueChr` index by index, copies each char into an `int` local called `hash`, and tests that integer against numeric ranges: 97–122 for a–z, 48–57 for 0–9, 65–90 for A–Z. The email-style check also allows 64 ('@') and 46 ('.') and counts them into `cntAT` and `cntDot`. Nothing is hashed anywhere. The variable holds the character's code point as an int, so the name `hash` is simply wrong. It also invites a reader to wonder whether some hashing step was intended or lost.

I'm renaming the local to `code` in all four methods. I want the same name everywhere so the four loops still read as the same pattern. I considered deeper cleanups: comparing against char literals such as 'a' and 'z' instead of magic numbers, calling char.IsLetterOrDigit, or pulling the shared range test into one helper. I'm not doing any of them. char.IsLetterOrDigit accepts non-ASCII letters and digits, which would change what passes. Extracting a helper or rewriting the comparisons widens the change past a rename and makes review harder. The existing comments already document each numeric range, so the magic numbers stay readable.

Since only a local name changes, the logic stays identical. The bounds, the `||` grouping, the `cntAT`/`cntDot` increments, the early returns on length, and the final `return false` for any other character are untouched. The variable is local to each method, so no other code depends on it and nothing else in the project needs to change. I do need to catch every use inside each method, including the two `if` checks that drive the counters in the email method. A missed one would either fail to compile or, if some outer `hash` were in scope, silently change behavior, so I'll check that the build is clean.

If tests exist for these validators, they should still pass unchanged. Useful cases to pin down are the range boundaries: '0', '9', 'a', 'z', 'A', 'Z' accepted; characters just outside them, such as '/', ':', '@' and '`', rejected in the plain alphanumeric check; a 5-character versus 6-character alphanumeric input for the length-gated check; and an input with '@' and '.' reaching the counting branch in the email-style check.